Setting the device's date and time ignores what the caller asks for. The current time, a YEAR_MONTH_DAY display, summer time ON and the KUWAIT time zone are always sent. The given date-time, display format, summer-time flag and time zone should be applied exactly as provided, so operators can configure devices correctly.

The DATE_TIME branch that builds the set_system_setting request fills DATE_TIME_SETTING_ENTRY with hard-coded values. It uses DateTime.Now, "YEAR_MONTH_DAY", "ON" and "KUWAIT", so whatever the caller sends for DATE_TIME, TIME_DISPLAY, SUMMER_TIME and TIME_ZONE is thrown away. I'll take dateTime, displaySetting, summerTime and timeZone from the incoming settings and pass them through. How those locals are pulled from the dictionary still needs a look. The date string is parsed with InvariantCulture so an ISO value like "2030-06-15T08:30:00" reads the same under any machine locale. If dateTime is null or empty, I set date_time_settingSpecified to false instead of inventing a time, so the device keeps its clock. The string fields go through unchanged.

In the test I'll send non-default values: a future date, DAY_MONTH_YEAR, OFF and TOKYO. None of these match the old constants, so each state readback under device_setting/system_setting/date_time_setting proves the value came from the caller. The test also asserts a SUCCESS result code.